The font descriptor in Selvorix.Documents.Fonts does not expose the design units per em, the hmtx advance-entry count, or the raw value read from the post table. Callers that want to turn metrics back into design units, or inspect those table values, cannot do so today. The descriptor should expose all three as public read-only values.

The font description class already carries values parsed from the font's tables: GlyphCount, name-table dictionaries such as ManufacturerNames, Trademarks and VendorUrls, and some internal raw ushort fields such as SerifStyle and Style. The metrics it offers are already divided by units-per-em, so they come out in ems. The divisor is never kept, so a caller cannot get back to design units. The count of advance entries in hmtx, and the raw post-table value, are not kept either.

I will add three public properties with internal setters, in the same style as GlyphCount: UnitsPerEm, HorizontalMetricCount and Quality. All are ushort because the font stores them as 16-bit values. I will not hide them as internal raw values like SerifStyle, because callers need them. The parser that fills this class sits elsewhere and still needs to set each property from head, hhea and post. Tests should check that a known font reports its expected units-per-em and metric count. They should also check that an existing metric times UnitsPerEm gives back the design value.